Much of GameManager's state has names that are meaningless letter strings: the save data, the parts and level lookups, the character, the dance floor, the dance-time and cut-scene flags, the player's level, and helpers such as the save, current-level and end-cut-scene routines. The level-unlock and dance-event coroutines are hard to read and review, and tests have to poke at fields like `GOKKGNMNIDN` and `GOOJHAMECLA`. I want these members to have descriptive names everywhere they are used, including the tests. Gameplay, saving and cut-scene behaviour must not change at all.

Today `PlayEventSequence` and `PlayLevelUnlocks` read almost entirely in unclear identifiers. `NPLFMOLDGEA` is the dance-time flag and `FHHMOFBDEFE` is the character. `GOKKGNMNIDN` holds the user data whose `events_dance_time` flag is saved through `ODPOEHLMOFL()`. `BNEHMNIEODN` is the dance floor that gets deactivated, and `IINNEOGDDKA` is the hold length. The unlock routine filters `EEMNILNAEIL` (parts by name) against `JLLOHDLNFGE`, which is just the user data's level. It checks `OFABFELBLMK` before playing cut scenes and sets `GOOJHAMECLA` while one plays. At the end it hands the character the entry for the current level from `FLICADMBMKL`. Only the doc comments on the field declarations explain any of this, and some of those comments exist only because the names say nothing.

The fix is to give each member a name that says what it is. That means `userData`, `partsMap`, `levelMap`, `effectFlags`, `logManager`, `character`, `stage`, `leftSpawnPoint`, `rightSpawnPoint`, `danceFloor`, `isDanceTime`, `isCutScenePlaying`, `danceTimeLength`, `cutScenesOn` and `playerLevel`. The helper methods need the same treatment: `SaveData`, `HideStage`, `GetCurrentLevel`, `EndCutScene` and `OpenCardLevelScreen`. Once the names carry the meaning, I can drop the comments on `isDanceTime` and `playerLevel`. The summary on `PlayEventSequence` names the hold field, so it has to follow the rename too.

The file already shows another route. `CGOLODABIHK => uiManager` and `FGJMINEOJKJ => uiManager` are expression-bodied aliases, and I could add more of those so old names keep working. I don't want that: it doubles the surface and leaves two names per concept. So I rename the fields directly, and I remove `FGJMINEOJKJ` in favour of calling `uiManager` where the unlock callback uses it. I leave `CGOLODABIHK`, `buy_data` and `OLEOGINGPGH` alone for now to keep this pass bounded. The UI manager's own methods, the log manager's and the character's are also left as they are.

Because GameManager is a partial class, every partial and every caller has to move together. That includes `PlayLevelUnlockRoutine`, which duplicates the unlock logic with `pastLevelTen`, and the `Start` method that assigns all these fields. Anything else reaching into `game.`-prefixed members also has to move, and the compiler will catch any I miss. The method bodies for the renamed helpers live elsewhere and need their declarations renamed too. The lambda in the unlock callback calls what was `OILGFOAIMOF` and is now `EndCutScene` on the game manager. I need to check that it resolves to the same routine the non-cut-scene branches call, so the rename does not silently merge two different methods.

One real edge case is Unity serialization. `danceTimeLength` and `cutScenesOn` are public fields with defaults of 10f and true. Renaming a serialized field can drop any value set on a scene or prefab instance, so I need to look at whether any instance overrides them. If one does, the value should carry over, for example with a former-name attribute. Everything else is internal and not serialized, so it is a pure rename. The logic stays as is: the unlock comparisons, the order of the paired steps before and after the dance hold, and the flag being set after queueing the first-time scene.

For tests, the existing `LevelUpTests` are the right guard. They should compile against the new names: `game.character` for the popup, `game.userData.level` to set up levels, `game.isCutScenePlaying` and `game.cutScenesOn`. They should also pass unchanged in what they assert. That means `isCutScenePlaying` is true while the part scene shows and false afterwards, it stays false when a level has no scene, and the popup lists the part when cut scenes are off. A dance-event check would help too: `isDanceTime` and the dance floor flip during the hold and restore after `danceTimeLength`.